When a shader fails to compile, the error goes unnoticed. The compiler's log is read and then dropped, and a broken shader object is left in place, so the failure only shows up later in a confusing way. A failed compile should raise an error that carries the compiler's log, so the problem is reported where it happens.

The ShaderResource constructor creates the shader, sets its source, compiles it and reads GL.GetShaderInfoLog into infoLog. It never checks whether the compile succeeded, and the log is thrown away. A shader that does not compile survives as a live handle and only causes trouble further down, for example when the program links. I will query ShaderParameter.CompileStatus. If it is zero, I delete the handle so a dead object is not left behind, then throw InvalidOperationException with the log as the message. I check the status flag rather than testing whether the log is empty, because drivers can put warnings in the log even when the compile succeeds.

Program linking has the same gap and needs the same treatment: check LinkStatus, delete the program on failure and throw with its log. A test should pin down two cases. A vertex shader with a missing semicolon should throw with a non-empty message. A fragment shader that has no main should fail at link time, and its message should mention "main". The doc comment should also say that the constructor throws.